When a login fails because the user name or password is wrong, the operation log entry does not record which account name was tried. The failure should be logged with its time and with the entered user name, so administrators can trace failed login attempts. The user must still see the same failure alert.

In the login page's failure branch, the code currently calls sys.OperateLog.Info with only the "运行端-登录-登录" category and the message "登陆失败！失败原因：用户名或者密码错误！". Nothing ties the entry to the name typed into txtName, so the log cannot tell who failed. I'll build a PELRILOR.SysManager.Model.LogInfo instead and pass it to OperateLog.Add. It carries DateTime.Now, the same message, the category string in Thread, an empty Level, and this.txtName.Text in Logger. Using the structured model lets the user name sit in its own field rather than being stuffed into the message text. I still need to check that OperateLog.Add resolves to the intended logger here, since it replaces a sys.-qualified call. I also need to confirm that an empty Level is acceptable to whatever stores it.

The alert script registered afterwards stays as it is. A test should post admin with a wrong password and assert that the body still contains "alert('登录失败！用户名或者密码错误！')". That shows the logging change doesn't break the failure path. It should fetch a fresh __VIEWSTATE first, after the successful login.